The restart-acknowledgement message type is named ClientAcknowledgeConsoleDeviceApplicationRestartComplete, but it signals that the console device's restart is complete, not just its application's. The name is misleading to anyone wiring up resets or settings erases. Every view model and helper that binds, subscribes or handles it should use the corrected ClientAcknowledgeConsoleDeviceRestartComplete name, with no change in behaviour.

In this view model, after SetMessageFactory, the erase, reset and wait run on a pool thread through ThreadPool.QueueUserWorkItem. That call binds EraseDeviceSettingsAndReset to a handler via EventHubBinder over the restart-acknowledgement message type. The handler ignores messages from other devices' ports. The message type is being renamed to ClientAcknowledgeConsoleDeviceRestartComplete, so this file will not compile until the generic argument and the parameter type follow it. I also rename the handler to OnClientAcknowledgeConsoleDeviceRestartComplete so it keeps matching the message name. A type alias or an obsolete shim would be possible, but it would leave two names for one message, so I prefer a plain rename everywhere.

The same rename is needed in every other view model that uses EventHubBinder with this type. It is also needed in the reset helper, which subscribes in its constructor and unsubscribes in Dispose; both places must change together, or the Unsubscribe will not match the Subscribe. The message class and whatever creates it from the factory are probably renamed elsewhere and still need a look. A test should pin down that an acknowledgement on the matching COM port still releases the wait, and that one from another port does not.